The equation classes that log to the design report do not build: their calls to `AddEquationToLog` pass the priority as a named argument whose name does not match the method's parameter. The project should compile again, and each equation should still be logged with its intended priority.

Both branches of this equation's logging call pass `priority: EQuationPriority.Low` with a string reference, "AISC 358 Sec. 11.5". The framework's `AddEquationToLog` overloads name that parameter `Priority`. C# matches named arguments case-sensitively, so these calls probably fail to compile. I could rename the framework parameter to lowercase and leave the callers alone. But every parameter there is PascalCase (`EquationFormat`, `Values`, `Reference`), so I will fix the callers to use `Priority:` instead. The same mismatch appears in many equation classes, whether they pass a string or an int reference. Every call site needs the fix in both branches of its if/else, or the build still breaks.

While I'm in the framework, I'll give `Priority` a default of `EQuationPriority.Low` on the int-reference overload, so callers can omit it. I still need to check that the string overload behaves the same way. To test, the solution should build cleanly. A logged equation should also reach `ReferencesStorage` with the converted Low priority.